Some local variable names in the Gungnir ghost-raven code say the wrong thing. The prefab found from the comma-separated model list is called `precargado` ("preloaded"), but it is only the source prefab that gets copied into the mould. The material array taken from the mould's renderers is called `mascaras` ("masks"), but it holds ordinary materials. Readers have to work out what these actually hold before they can trust the logic. I want these names to say what the values are, with the behaviour, the log messages and the material replacement left exactly as they are.

The method that builds the raven mould goes through `Modelo.Value` split on commas and calls `Fx.Prefab` on each trimmed id, keeping the first non-null result. It logs a warning if none is found. It then instantiates that prefab under a hidden, inactive, `DontDestroyOnLoad` object to make `_molde`. Later it uses the prefab's name in two log lines: the "no tiene malla visible" warning and the "copiados de" debug message. The variable holding that prefab is `precargado`, which suggests something loaded earlier and set aside, when it is really the original the mould is copied from. I'll call it `original`. That word works in Spanish and in English, and it matches its role next to `_molde`.

In the ghost-material routine, `malla.sharedMaterials` is read into an array named `mascaras`. Each non-null entry is replaced by a new transparent material, tinted bluish, which takes the `_MainTex` texture when the old material has that property. The array is then assigned back, because Unity returns a copy. Nothing in that loop is a mask, so `materiales` is the honest name. I also considered `compartidos` to echo `sharedMaterials`, but the comment above the loop already explains the shared-array copy. The loop also declares a local `material` for the new instance, so the plural `materiales` for the array reads naturally beside it. The comment itself stays as it is.

The renames are purely local, so there are no call sites or serialized fields to update, and nothing outside the method depends on these names. I need to catch every use of each name. If one is missed it will not compile, so the compiler protects me here. Other files in the effects and cosmetics code have similarly misleading locals, such as `bundle` for a loaded prefab, `araa` for an offset, `back` for a rest rotation, and `rayo`, `testigo` and `color2`. Those are being tidied in the same pass, but they are independent edits.

No test should change outcome. The important things to keep intact are the log strings: the warning and debug texts still concatenate `.name` on the same object, so their output is identical. A quick check in game would be to equip Gungnir with a valid model list and confirm the ravens still appear tinted and without shadows. Then set the list to only invalid ids and confirm the same warning appears.